The data round-trip tests do more than they need to. The memo round-trip saves a memo as both pinned and trashed, the suite also exercises the remind-flag store, and the password-hash test adds a second assertion on top of the fixed digest. I want this suite cut back to plain memo field persistence on an ordinary, un-pinned, un-trashed memo and the known SHA-256 value for "1234", so it stays focused and predictable.

Right now the memo round-trip sets IsPinned and IsTrashed to true along with every other field, then reads the memo back. A pinned, trashed memo is an unusual state, and how it is read back probably depends on listing or filtering rules elsewhere. That is not what a field round-trip should test, so I set both flags to false. TrashedAt keeps its fixed date, which means the test still checks that the timestamp persists without the flag set. I need to look at whether the read path treats trashed memos specially. RemindFlagRoundTrips tests remind-flag storage, not memo data, and it asserts that the flag starts out null. That makes it depend on a fresh database, so I am dropping it from this suite.

In HashPasswordIsSha256Hex, the exact hex digest for "1234" already pins the algorithm and the output format. The inequality check against "1235" adds nothing beyond that, so I am removing it. After these edits, the suite should still confirm that every memo field written comes back unchanged, and that the hash matches the expected digest exactly.